The range-overlap check parses cell references with its own ad-hoc letter/digit filtering instead of the class's usual reference parsing. The two can disagree on unusual references, giving wrong overlap results. The check should split references exactly like the rest of the range code.

The overlap test splits the reference on ':' and takes the first and last corner. For each corner it builds the column part by keeping every character where Char.IsLetter is true, and the row part by keeping every character where Char.IsNumber is true, then passes that to Convert.ToInt32. This duplicates parsing that the class probably already does elsewhere. It also has its own quirks. Char.IsNumber accepts more than ASCII digits. An empty row string, as in a column-only corner, makes Convert.ToInt32 throw a format exception. A shared routine handles these cases once.

I'll use the existing GetColumnIndex and GetRowIndex helpers. GetColumnIndex still feeds ToColumnNumber, so it apparently returns the column letters despite its name, which is unclear. GetRowIndex gives the int directly. The comparison against holder's ColStart/ColEnd and RowStart/RowEnd stays unchanged. I still need to check what those helpers do with '$' anchors and row-less corners. A test should pin down that single-cell, multi-cell and absolute references give the same overlap answers as before.